Several test classes each keep their own private copy of the helper that runs an action on the phone's main thread and pumps until the app is idle. The copies can drift apart. I want one shared way, available wherever a phone is in hand.

Today this test calls an unqualified static `NaTela(t, ...)` to fire `SendCompleted` on the `qtdemorte` entry, like pressing the keyboard's return key, before asserting `qtdeatual`. The same two lines appear in several test classes: post to `t.Phone.MainThread`, then `t.Phone.Pump()`. In one test they are even written inline. The helper only touches `Telefone`, so it belongs on `Telefone` as an instance method. It also reads better as `t.NaTela(...)` than as a static utility kept in some other test class and reached through that class.

Once the method lives on `Telefone`, I delete the private and internal copies, including the one this file probably relies on in `DiagnosticoPadraoTests`. Then every call site changes, including this one. The behaviour is identical, so no new test is needed. The existing assertions on the computed quantity and on navigation already confirm that the posted action ran before the pump returned.